The batch-chaining test currently names both lines of its batch file as profiles, so it cannot tell whether a batch line without a profile name is handled properly. It should also cover an unnamed line, where only the named line is saved to the default profile file and the chained sync still works.

The test writes a batch file whose first line copies folder A into a freshly created folder with -o, and whose second line reads that created folder into B with -b. Today both lines carry a profile name (P1 and P2). The test then checks that 2 profiles land in DefaultProfileFile. That only exercises the case where every line is named, so a batch line with no trailing profile field is never tested. I drop P1 from the first line so it ends at the option.

The file-existence asserts for the created folder and B stay as they are, because chaining has to work either way. The profile check becomes Assert.Single: only P2 should be saved, and the unnamed line should add no entry. If the parser mishandles a line with three fields, the first sync fails or an extra profile shows up, and the test catches both. I'm probably relying on the batch parser already treating the profile field as optional; I should confirm that before I count on it.